The file that should declare the PersonalityType enum holds the sub-type attribute and the extension methods instead. Country, match result and game boost enums have the same mix-up. Each enum file should define its enum and its values, with the attribute and extension helpers kept apart, so readers find the definitions where the file name leads them.

Right now this file declares PersonalitySubTypeAttribute and PersonalityTypeExtensions. GetSubType reads the attribute through EnumUtils.GetAttribute, and GetPersonalityName looks the value up in AppConfig.Texts.PersonalityNames. The PersonalityType enum itself is not declared here. I'll make the file declare the enum: None with sub-type 0, then Aggressive, Unpredictable and Arrogant with 1, Balanced, Leader and Responsible with 2, and Hardworking, Cooperative and FastLearner with 3. A summary comment will describe that grouping. The attribute and extension class move unchanged into a separate file in the same namespace, so callers of GetSubType and GetPersonalityName keep working. I'm moving the code rather than merging it all into one file, so that it matches how I'm handling CountryType, MatchResultType and GameBoostType.

The values use implicit ordinals, so their order matters. I need to check where PersonalityType is declared today and remove that declaration so there is no duplicate, keeping the same value order in case anything stores the integers. GetSubType throws on any value without the attribute, so a test should go through every PersonalityType value and check it has the expected sub-type. Every value should also have an entry in PersonalityNames.